The helper programs are kept in folders carrying numeric ordering prefixes such as "001_Microsoft", "002_ExtractMathFromWord", "003_CheckForMSOfficeApps", "004_CheckForWord" and "006_InsertMathToWord". The prefixes are meaningless, inconsistent (the PowerPoint extractor sits under a generic "Microsoft" folder), and force anyone running or testing a tool to remember an arbitrary number. Each tool's folder should simply be named after the tool itself, so locating, building and running a given helper is obvious and the tests keep passing against the renamed layout.

The test class locates each helper through Run and Extract, which take a folder name and a program name as separate arguments. Today the folder arguments are the prefixed directories, for example "003_CheckForMSOfficeApps" for CheckForMSOfficeApps and "001_Microsoft" for ExtractMathFromPowerpoint. The last case is the most confusing because the folder name says nothing about what lives there. Once the project directories are renamed to match their program names, every one of these call sites points at a path that no longer exists. Each test would then fail before it reaches any real assertion.

I am keeping the two-argument shape of Run and Extract even though both arguments now carry the same string. Collapsing the signature is tempting, but it would make the helpers assume that folder and program always match. A future tool might break that assumption. The separate argument costs nothing, so I only update the folder strings: CheckForMSOfficeApps, CheckForWord, ExtractMathFromPowerpoint, ExtractMathFromWord and InsertMathToWord. The casing of "Powerpoint" must match the program name exactly, because a case-sensitive file system would otherwise miss the folder.

Beyond this file, the directories themselves need moving, and anything else that references the old names probably needs updating too. That likely includes a solution file, project references, build scripts and a README, which still need a look. No new test is needed. The existing tests already check that each helper is found at its new location and behaves as before, including that InsertMathToWord cleans up its job and image files.